The configuration screen FrmConf still reaches its child panels, the login form and the error logger through an older set of service members. Those names no longer fit how the rest of the project is moving: forms are reached by their real class names, and logging goes through the text logger. The screen should keep behaving exactly as it does now. It closes the login form on load and fills the configuration panel once. It swaps in the update, payment-method and withholding-client panels when their side-nav items are selected, and it logs load errors.

Today FrmConf's Load handler closes MyServices.Forms.FormSeguridad and loads MyServices.Forms.FormConfiguracion into SideNavPanelConfiguracion. The side-nav selection handler switches on SideNav1.SelectedItem.Name. For each of "SideNavActualizacion", "SideNavMetodosPagos" and "SideNavClientesRet" it closes the matching MyServices.Forms instance and then hands that same instance to CargaForm. CargaForm's catch writes errors through SharedServices.Logger.TXTLogJson. The rest of the project is switching to direct My.Forms access and to SharedServices.TextLogger. In the other modules I'm touching, Logger becomes TextLogger and Database becomes ConnectorPrimary. So this form has to follow, or it is the odd one out against the services it depends on.

The mapping is one-to-one. FormSeguridad becomes My.Forms.FrmLogin, FormConfiguracion becomes FrmPanelConfiguracion, and FormActualizacion becomes FrmPanelActualizacion. FormMetodosPago becomes FrmPanelMetodosPagos, and FormClientesRet becomes FrmPanelClientesTipoReten. I'm not wrapping these in a new helper, because CargaForm already takes a Form. I'm also keeping the CType(..., Form).Close() calls as they are, for now. With My.Forms default instances, Close on a disposed form probably makes the next access create a fresh instance. That is how the close-then-load sequence gets a clean panel, and I should check it still holds under the new accessors.

Nothing else in the file should move. The ClietesReten visibility check, the designer item names in the Select Case, and the log message format all stay the same. The other callers of these renamed services still need a look so nothing keeps referencing the old members. A test should pin a few things down. Opening FrmConf closes the login form and shows the configuration panel. Each side-nav item loads its own panel type into the right container, and reselecting an item replaces it instead of stacking copies. A failure inside CargaForm still reaches TextLogger and leaves the panel empty.